In castle defense and control area matches, the match HUD never sets up the mode-specific panels, so the nexus and control-area indicators stay blank. Protect the king already gets its panel configured at match start. These two modes should get the same treatment, so players can follow the objective.

At match start the HUD checks currentGameMode. For GameModeCommon.Ptk it calls ProtectTheKingHandler.Configure(), and nothing comparable happens for CastleDefense or ControlArea. The module already binds DestroyNexusHandler and ControlAreaHandler as singletons, but the HUD never injects them, so nothing ties them to the local hero. I'll add both as [Inject] properties next to WarningIndicatorsHandler. Then, beside the Ptk check, I'll call DestroyNexusHandler.Configure(this, _localMediator.Hero) for castle defense and ControlAreaHandler.Configure(_localMediator.Hero) for control area. The nexus handler takes the HUD itself, probably so it can write to HUD state.

Both handlers are singletons, so calling Configure again on the next match must not pile up subscriptions. I still need to check that. Each handler also needs its own ITimer implementation, which means contextual bindings with WhenInjectedInto in the module. A mode test should pin down that in a control area match, standing in the area shows the area as the team's and runs its seconds down to a win.